The string-key accessors in this table model base class each carry a throwaway local. Every one of them parses the key into a temporary `n` and then immediately forwards it to the same-named method on the extended model interface. The same two-line pattern appears seven times and adds noise to otherwise trivial methods.

I'd like these forwarders tidied so each reads as a single delegation. Behaviour must not change: the same parsing, the same casts and the same fallback defaults when the model does not implement the extension.

Each string-key accessor follows one pattern. getType, getCheck, getImage and getLink test `this is CATTableModelTypeEx`, getEnable tests `CATTableModelTypeEx2`, and isALiveName and getRenderType test `CATTableModelTypeExCollab`. When the test passes, the method runs `Int32.Parse(iKey)` into a local `n`, casts `this` and calls the integer overload with `n` and `iColumn`. Otherwise it returns a neutral default: 0, false, null, null, true, false and 0 respectively. The local `n` is used exactly once, so it only lengthens each branch.

The plan is to inline `Int32.Parse(iKey)` straight into the call argument. I'm deliberately leaving the rest alone. I could swap the `is` check plus cast for an `as` or a pattern variable, or pull all seven into one generic helper. Either would change more lines than the complaint asks for, and a helper would be awkward anyway with three different interfaces and mixed return types. Keeping the explicit `is` and cast keeps this purely a readability cleanup.

I need to be sure behaviour is identical. C# evaluates arguments left to right, but here the parse is the first argument and `iColumn` is a plain parameter, so the order of evaluation doesn't matter. `Int32.Parse` still runs only inside the guarded branch, so a non-numeric or null key still throws `FormatException` or `ArgumentNullException` only when the extension interface is implemented, exactly as before. When the interface is absent the key is still never parsed and the default comes back. No callers or other files need to change, because signatures and return values stay as they are.

Tests should pin down three things for each accessor. First, a model implementing the relevant interface gets the parsed integer key and the column passed through. Second, a model lacking the interface returns the listed default without touching the key. Third, a malformed key on an implementing model still throws the same parse exception.